On Linux, opening a file or revealing a folder fails when the path contains characters a URI must escape, such as spaces, '%' or '#'. For example, "my notes #2.txt" or a folder named "50% off #2" does not open correctly. Any valid local path should open in its application or file manager.

The X11 file API hands GTK's ShowUri a URI it builds by gluing "file://" onto the path. Nothing is escaped, so a '#' starts a fragment, a '%' is read as the start of an escape sequence, and spaces are not encoded. GTK then resolves a different location or none at all. The reveal path is worse, because it prepends "file://" to the raw path without first making it absolute. I'll build the URI with new Uri(Path.GetFullPath(path)).AbsoluteUri in both places. That escapes correctly and uses the full path. It beats hand-rolled escaping, which would easily miss '%' or characters outside ASCII.

The tests should pin this down. The reveal test gets a folder named "50% off #2" and checks that the file manager receives exactly that folder. The open-file test uses "my notes #2.txt". Together they cover spaces, '%' and '#'.